The check that chooses the editor's reference rectangle casts EditingMode to an int and compares it with 0. That hides which mode gets the (0,0)–(Width,Height) frame and breaks quietly if the enum is reordered. It should name the frame mode directly.

Right now the code casts MapContext.Current.DrawEditorControl.EditingMode to int and tests it against 0. When it matches, the code builds a RectangleShape from (0,0) to (tracks.Width, tracks.Height). Every other mode falls through to the centred case, which the comment describes as, for example, -320..320 by -240..240 for 640x480. The magic number says nothing about which mode it means. It also only holds while the frame mode's underlying value stays 0. If someone reorders or renumbers the enum, the wrong branch runs and the compiler gives no warning.

I'll compare against EditingMode.Frame and reword the comment to match. I'm assuming Frame is the enum member whose value is 0, which I should confirm against the enum definition before relying on it. If that holds, behaviour doesn't change, so the only thing worth testing is that frame mode still produces the (0,0)-anchored rectangle and other modes still produce the centred one.